At load, the entity list for the two combos is built on a pool thread. Its error window then opens off the form's thread. Under Mono, the tests have to switch off the window synchronization context to stop later web requests from hanging. Entity-list work and its errors should stay on the form's thread.

Today the load handler calls callActivateSearch.BeginInvoke(null, null). That is the delegate's own asynchronous call, so ActivateSearch runs on a thread-pool thread. Anything it shows, such as the ErrorWindow when no deletion entries are found, gets created off the UI thread. This is why the test class sets WindowsFormsSynchronizationContext.AutoInstall to false in its constructor: under Mono, that pool thread keeps a window synchronization context, and web requests in later tests that resume on it never finish. I want to post the delegate to the form's thread with the Control's BeginInvoke(callActivateSearch) instead. The handler still returns at once and the first grid page still loads first. ActivateSearch then runs on the form's thread afterwards, as a queued message.

One cost is that ActivateSearch now blocks the UI while it goes over the action-value-3 audit entries. I accept that in exchange for correct threading. The summary comment on ActivateSearch has to say it is posted to the form's thread and runs after the first page, not that it runs through BeginInvoke alongside it. I should probably check that the handler runs after the handle exists, because BeginInvoke needs one. In the tests I can drop the AutoInstall workaround. In the no-deletions test, after waiting for the ErrorWindow, I should assert that its InvokeRequired is false, which pins down that it was created on the window's thread.